Several Spanish comments in the player layer code have typos: "Destelloo" for "Destello", "barreara" for "barrera" (twice), and "barrear" for "barrera". They make the code look careless and harder to search, for example when someone looks for every place that deals with the protection barrier. Fix the spelling in these comments so they read correctly. Game behaviour must not change.

In Actions, the comment about the firing flash says "Destelloo". In ProtectionAnimations, three comments refer to the barrier as "barreara" or "barrear": the one on the activateAnimations block, the one above the ProtectionVisibility call, and the one above the SequenceAnimationSprite calls for bullets.protection1 through protection3. The right word in each case is "barrera" (or "Destello"). This is a comment-only fix. The code around these comments, including the estoyInmovil check, the Opacity assignment, the ZoomTo and WaitAction sequences, and the vidaFriend timing, stays exactly as it is.

I am not renaming any identifiers to match. Names like destelloDisparo and the protection fields are already spelled correctly, and renaming them would touch other files for no gain. Other misspellings of these words may exist elsewhere in the project. A quick search for "barreara" and "barrear" would confirm that, but this fix covers only these comments in this file. No test can pin down a comment change. The only check needed is that the file still compiles and the protection and flash animations behave the same, which they must, since no executable statement changes.